Several local identifiers in the training app have misleading or inconsistent names. The worst is the male-sex toggle on the profile editing screen, called `_tggFInfoMale`, while its sibling is `_tggInfoFemale`. The stray "F" reads like "female", so the male toggle looks like the female one. This is easy to misread when handling sex selection or the value sent on upload. Other files have similar problems, such as a sync button variable named for "shift" and an all-caps `GO` local. The names should be consistent and describe what they hold, with no change in behaviour.

In the profile screen the male toggle is stored in `_tggFInfoMale`. The name is used in four places: the lookup of "ToggleGroup/ToggleMale" with its `OnSexChanged` listener, the refresh that sets `isOn` from `userInfo.sex != 0`, the check in `OnSexChanged` that plays the button sound when the choice differs from the saved sex, and the upload path that turns `isOn` into 1 or 0 for `HttpUtils.UpdateUserData`. The companion field is `_tggInfoFemale`, so the extra "F" breaks the pattern and hints at "female" on a field that means male. It is unclear where the letter came from, but nothing depends on it.

I will rename the field to `_tggInfoMale` and update all four uses. This is a plain rename of a private field, so the refresh mapping (non-zero shows as male, 0 as female), the sound condition and the upload value all stay exactly as they are. I will not restructure the sex handling, for example into a single toggle or a computed property. This pass is about naming only, and mixing in a behaviour change would make it harder to review. The same clean-up covers other files. The local `btnShift` that holds the "Sync" button becomes `btnSync`, and `GO` in the platform constructor becomes `receiverObject`. Both are locals, so the change stays inside each method.

One edge case matters. If anything looks up the field by reflection or string name, the rename would break it silently. I expect nothing does for a private UI field, but I still need to search the project for the old name before finishing. A test should check that the profile screen still shows sex from saved data the same way, and that saving uploads 1 for male and 0 for female. A compile check covers the rest.